The focus control keeps listening to a camera's focus feature after it stops showing that camera. This happens when another camera is assigned and when the control is disposed. Old cameras can then still update it, or reach a disposed control. The control should stop receiving focus-state updates from any camera it no longer shows.

The Camera setter subscribes to FocusStateChanged on the focus feature held in _focus. It never unsubscribes from the previous feature. Dispose also leaves the handler attached and only disposes components. So reassigning the camera stacks up subscriptions on old features. Any camera the control has ever held can still call FocusOnFocusStateChanged, even after the control is gone. The video control has the same kind of leak with its streaming-state handler, and I'm fixing that alongside this.

The fix is to detach from the current _focus before base.Camera is assigned, because the setter then replaces _focus and the combo box depends on it. In Dispose I detach only when disposing is true, and I guard both places against a null _focus, since the control may never have had a camera. I unsubscribe instead of weakening the handler because the event is plain. A test should swap cameras, raise FocusStateChanged on the old feature, and check that the control does not react. It should also check that disposal detaches the handler.